In the season-end handling, the local that holds the league outcome (demotion, promotion or unchanged) is called `newsMessage`, but it is not a message. It is only passed to the Flurry analytics call. Rename it so the code reads clearly, with no change in behaviour.

At league rollover the code compares `league.Division` with `oldLeague.Division`. If the new division is lower it picks `NewsEventType.LeagueDemotion`, if higher `LeaguePromotion`, and otherwise `LeagueUnchanged`. The result is stored in `newsMessage` and later handed to `FlurryController.Instance.LogLeagueFinished`. The name suggests a news item or text is being built, but the value is just an enum describing how the team's division changed. A reader could go looking for where this "message" gets shown. I'll call it `promotionStatus`, which says what the value is.

This is purely a local rename. The comparisons, the `NewSeasonReset` call, the `ConsumeMoney(Model.Team.SeasonWages)` charge and the analytics call all stay the same. The only other use is the `LogLeagueFinished` argument, so that reference changes too. I'm not renaming the enum type or touching the analytics method, because that would reach beyond this file. No behavioural test is needed. Compiling is enough, plus a quick check that the analytics event still receives the same value.